The footstep and voice code in the warden's sound component is hard to follow because its locals carry meaningless names. The floor component found under the warden is held in a variable called `se`, and every random roll is stored in `temp`, even though those rolls mean different things: one decides whether the warden speaks at all, another picks which voice line to play. Anyone tuning the sounds has to decode each branch to see what a value stands for. Please give these locals names that say what they hold. Nothing the player hears should change.

Right now the component raycasts downward from the warden, or from a position it computes, in two places. When the hit collider has a `FloorSoundProperties` component, it stores it in a local named `se` and passes it to `PlayFootstepAudioClip`, whose parameter is also `se`. Inside that method, after the speech logic, `se` is null-checked and then its `floorType` is compared against carpet, stone and wood to pick run or walk clips and volumes based on the `BehaviorRunner` state. `PlayWardenSpeaks` and `PlayNellieSound` each roll a random int into `temp`, and `wardenSpeaksALot` forces it to 0. Further down, the light and dark branches roll another `temp` over 0 to 2 and use it to choose between the nellie, who and hello clip arrays.

The names themselves are the problem. `se` says nothing about a floor. The same word `temp` stands for two different things. In the speak and Nellie methods it is a gate: 0 means speak. In the light and dark branches it is a selector for the line type. A reader has to check each range and comparison to tell which one they are looking at. The comments next to them already say "50% chance", "25% chance" and "0 picks nellie, 1 picks who, 2 picks hello", so the intent is known and only the identifiers hide it.

I'll rename the floor local and the parameter to `floorSound`, since the type is `FloorSoundProperties` and the value is used to choose footstep audio. The gating rolls become `chance`, because each is compared to 0 to decide whether anything is said. The selector rolls become `lineType`, because they choose among nellie, who and hello. I could have pulled the gate into a helper or turned the selector into an enum, and the repeated light/dark blocks invite that. But that would change structure and bring in new names the request does not ask for. A plain rename keeps behaviour identical and easy to review.

Each rename has to touch every use in its own scope. In the raycast blocks that means the declaration, the truthiness check `if(floorSound)`, the `!= null` check, the call, and the assignment to `lastStepSoundType`. In `PlayFootstepAudioClip` it means the parameter, the null return and all three `floorType` comparisons. The two raycast locals and the parameter live in separate methods, so giving them the same name causes no conflict. The `lineType` variables sit in sibling `if` blocks for light and dark, so they don't clash either. I need to check that `chance` and `lineType` don't shadow a field of the same name elsewhere in the class. If they did, C# would still compile, but the meaning would blur. I also need to confirm that nothing outside these methods refers to the parameter by name. A rename of a private method's parameter shouldn't break any caller. `randomNr` and `randomIndex` stay as they are. They already say what they are.

The edge cases are the same as before. A missing floor component still skips the footstep. `wardenSpeaksALot` still forces the gate to 0. The random ranges, `Range(0,2)`, `Range(0,4)` and `Range(0,3)`, are unchanged, and so are all the comparisons against 0 and 1. The array length guards before the selector are untouched.

Since nothing observable changes, a test only needs to confirm equivalence. With `wardenSpeaksALot` set, speech and Nellie lines should still always play. A warden standing on carpet, stone or wood should still get the matching run clip when hunting or investigating and the walk clip otherwise, at the same `RunVolume` or `WalkVolume`. A floor with no `FloorSoundProperties` should still produce no footstep. Compiling cleanly and a quick play-mode check on each floor type should cover it.